Saving a settings container and reloading it loses data. The container element's own name and description attributes disappear, and flag-type values come back without their list of options. A save-then-load round trip should keep the group's name, its description and every flag option.

Right now Save() calls m_xelement.RemoveAll() before writing the items back. RemoveAll strips the attributes as well as the child nodes, so the container's name and description are lost; the doc comment even states this as if it were intended. RemoveNodes clears only the children, so the attributes survive while the items are rewritten. The other option would be to read and restore the attributes by hand, but that is more code for the same result. Child elements that were never loaded as items are still dropped, and I'll update the comment to say so. Separately, the FLG case writes only val and leaves out the options. I'll write one child element per option, using SysValFlg.tag_item with an attr_val, which is probably the same shape the loader reads.

The test should use a container that carries a name and a description, plus a flg value with several Item children. It should check the item count, then save, reload, and assert that the name, the comment and the option values (1, 2, 4) come back in order.